When a scan is limited to a folder, files that were deleted through the Recycle Bin and then purged are dropped. Their MFT path points into the Recycle Bin, not their original folder. Such files should still be offered when their real original location lies inside the chosen folder.

In this NTFS scan, each record's path is rebuilt with Percorso from the parent record and sequence. When a folder filter (cartella) is set, any record whose prefissoPercorso plus percorso falls outside it is discarded at once. That early return exists to spare the cluster work of judging content. For items that sat in the Recycle Bin, the rebuilt path is the bin's path, not where the user kept the file. So an emptied-bin file from the chosen folder never passes the filter. The filter is comparing the wrong path.

I want to keep the early filter for ordinary files, since it saves real work. The fix is to let through only names that DalCestinoSvuotato recognises as bin entries. Their real path gets read back later from the matching $I record, and the folder test then has to run against that path. I still need to confirm that this later check actually exists, and that it applies cartella. Otherwise bin files from every folder would leak into the results.

A test should pin down two things. An emptied-bin file whose $I path is inside the folder is kept, and one whose $I path is outside is dropped. Ordinary files outside the folder must still be cut early. A case worth covering is a bin name whose $I record is missing or unreadable.